In the eternal (Yongheng) compound page, a condition-based equipment slot can be filled with a bag item that already sits in another slot of the same recipe, so one item counts twice. The success chance also does not update when a slot changes. Slots should refuse duplicates and the chance should follow slot changes.

WinCompound hosts the active sub-page in m_SubWin and already forwards the compound result to it through F_OnCompoundResult. The new condition-driven slots (CompoundNotSingItemIcon) hold only a reference to WinCompound, not to the page. So the window needs two entry points. One asks whether a pack item id may be put in a slot. The other announces that a slot now holds an id, with 0 meaning it was emptied. Both cast m_SubWin to PanelYonghengCompound. That page knows its slots, so it answers F_HasEquip and recomputes the chance in its OnPutCastItem.

I keep the window as the intermediary rather than handing each slot the page. This matches how the result is already forwarded, and the slots stay page-agnostic. Edge cases: other pages are not the Yongheng page, so the check allows everything and the notification does nothing. An id of 0 or below is always allowed, because clearing a slot must never be refused. I would test three things. An item in slot A is rejected for slot B. Clearing a slot passes and triggers a recompute. Non-Yongheng pages are unaffected.